Our test classes each carry their own copy of the same start-up routine. That routine builds a fresh ProgramFixture, seeds the chart of accounts and signs in as admin. Several classes also repeat small helpers on top of it, such as a vault deposit shaped the way the vault screen sends it, or summing an account's IQD balance from journal lines. The copies will drift as the setup grows. I want one shared way to open a seeded, signed-in shop and read balances, used by every test class, so that a change to the setup only has to be made in one place.

Right now AccountingTests, ExpenseAndVaultTests, VoucherAndTaxTests and PartnerAndHrTests each define a private static StartAsync. It creates a ProgramFixture, calls SeedChartOfAccountsAsync and SignInAsAdminAsync, and returns the fixture. The copies are identical. On top of that, ExpenseAndVaultTests has a Deposit factory for ProcessManualVaultTransactionCommand. VoucherAndTaxTests has BalanceIqdAsync, which sums DebitIQD minus CreditIQD over journal lines for an account code. PartnerAndHrTests sums the "1100" lines by hand inside a test. None of this is specific to one class, so it should live once.

I'll move these into a static ShopSetup class and import it with using static. The call sites keep reading naturally: OpenShopAsync(), Deposit(...), AccountAsync(app, code), CashAsync(app). I could have used a shared base class instead. But xUnit test classes don't need inheritance here, and static imports keep each test self-contained with its own disposable fixture. AccountAsync returns something with an IQD member rather than a bare decimal, which leaves room for other currencies or gold balances later. BalanceIqdAsync goes away, and with it the Microsoft.EntityFrameworkCore import in VoucherAndTaxTests. CashAsync needs care: the old partner test summed lines on code "1100" exactly, so the helper must report that same figure. I need to check whether it should look at "1100" alone or roll up child accounts like "1101".

The class-specific helpers stay where they are, ChartAsync in AccountingTests and LinesAsync in PartnerAndHrTests, because they are used only there. Each existing assertion must keep its expected value, including the negative credit balance on "4300". That proves the shared helpers compute the same sign convention, debit minus credit, as the removed code. Other test classes that still carry a StartAsync copy should get the same treatment.